The player's shooting accuracy does not persist. After several battles, the shots fired and hits landed should add up across battles and survive a restart, so that a fresh instance reports the combined ratio. This matters for stats the player sees and for features that depend on them.

The test file already covers settings that persist through PlayerPrefs, such as volume, first-run time and purchases. It has nothing on how shooting accuracy is kept. I need a PlayerAccuracy object in the Statistics namespace. It counts shots and hits during a battle and folds them into a running total when OnBattleFinished is called. The total is saved under a player prefs key, "player_accuracy", so that a new instance reads the same Accuracy value.

The test should start clean by deleting that key. Then it records two shots and one hit and finishes the battle twice, and expects a new instance to report 0.5. The second OnBattleFinished is the edge case I want to pin down. A battle with no new shots must not reset the figure, double it, or divide by zero. The per-battle counters probably need clearing after each fold so the same battle is not counted twice. The game code also still has to call AddShoot, AddHit and OnBattleFinished from where shots and battle ends happen. I still need to look at where that is.